When an admin saves a site logo or banner URL containing characters like "&" on the site configuration page, the value comes back altered or double-encoded after a restart. Saving and reloading the config form should preserve the URL exactly as entered.

In Admin_Admin_Config the SiteLogo and SiteBanner cases read the PicUrl textbox, pass it through Z_Common.Inc.Htmls, and then Server.HtmlEncode the result before writing it into the config attribute. The other fields, such as HtmlName, only go through Server.HtmlEncode. The extra Htmls call probably applies its own entity encoding, so a URL like /UploadFiles/a&b.gif gets encoded twice. When the form is reloaded it no longer shows the plain URL, and saving again compounds the damage. I don't want to invent a decode step on read. I'll drop Htmls so these two fields match the single Server.HtmlEncode used elsewhere.

The same single-encode, decode-on-display idea carries over to LabelClass editing, where classname and classintro should be shown HtmlDecoded. That way re-saving without changes keeps "R&amp;D" stable in the database. Tests should submit SiteLogo$PicUrl with an ampersand, restart, and assert the form renders value="/UploadFiles/a&amp;b.gif". They should also cover an unchanged label class edit that leaves Intro equal to "R&amp;D".